Several tests repeat the same three-step setup for the Enchant feature's upgrade table: add a 5 Dust cost, create the upgrade UI, select Enchant. The copies can drift apart and make each test harder to read. The tests should share one setup that states the cost once.

Right now the activation test, the transfer test and three table tests each build the upgrade screen by hand. Each one adds ("Dust", 5) to Table.Features[EnchantingFeature.Enchant].Cost, creates an UpgradeTableUI with w.Add<UpgradeTableUI>(default), and calls SelectFeature(EnchantingFeature.Enchant). The only thing that varies is when that setup runs relative to the other steps. I'll put it in one World helper, Upgrade(), next to Panel<T>. Its comment will record the 5 Dust a level, and that this makes 10 Dust from level 1. That matches the ShownCost assertion of ("$item_dust", 10, 10).

A few tests currently add the cost earlier than they create the UI. In the activation test the cost is added before Plugin is destroyed. In one table test it is added before CountItems is checked, and in another before the inventories are snapshotted with World.Bytes. Moving the cost into the helper changes that order. I need to check that no assertion in between reads the feature cost. As far as I can tell none does, so the existing assertions stay as the check. The other files that build this setup already call w.Upgrade().